Continuous defects are double-counted when draft rehabs are built. A continuous manhole defect, recorded as a start row and a finish row, produces a separate draft rehab for each end instead of one draft covering the stretch from start to finish. Continuous pipe defects such as taps should likewise be priced once, not once per end. Each continuous defect should give a single draft spanning its full extent and contribute its cost once, so rehab lists and totals are not inflated.

In the manhole processor's draft-building loop, every condition gets a range from GetDraftConditionRehabManholeRange, a cost from CalculateConditionCost, and its own DraftRehabResult. A continuous pair (S01 and F01) therefore yields two records for one defect. The finish end is probably the natural owner of the combined record, since the range helper likely reaches back to the matching start when it sees a finish code. I need to confirm that before relying on it. So I'll skip any condition whose Continuous value is non-blank and does not start with "F", compared case-insensitively on the first character. Blank Continuous keeps the ordinary one-record-per-condition path. The start condition still gets its Cost assigned before the skip, so per-condition cost data stays populated. I prefer this to deduplicating the results afterwards, because the loop already knows which end it is on.

The inspection lookup for a result falls back from matching InspectionID, to the same asset, to any inspection. An unset ID of 0 can currently match some unrelated inspection that also has ID 0. I'll accept an ID match only when the ID is positive or the asset also matches, so the asset fallback gets a chance.

The tests should pin down the behaviour. A continuous manhole CM defect from 2 to 5, with a one-unit buffer, must yield exactly one draft whose distance and length are 1 and 5. A continuous TFA tap pair at 10 and 20, priced at 500 each with a combine distance of 5, must total 500. I still need to check how the pipe processor handles that pair.